The method that fetches task context info from the PLC in batches uses local names built around "nethuns": maxNumOfNethuns, nethuns_to_receive, nethuns_received, totalNethuns, plus a comment about "processed nethuns". The term is unclear and matches nothing else in the method, which deals in TaskContext objects and the GetContextInfo command. Anyone reading or maintaining the batching loop has to work out what a "nethun" is. The names and the comment should say "contexts" instead, with no change at all to what is requested, parsed or returned.

Right now the method works out how many 24-byte context records fit in one receive. It takes GetMaxReceiveSize minus a header of one Byte and one UInt16, divides by 24 and floors the result. Then it loops. Each pass requests at most that many records starting at lowID, reads back a status byte and the total count, and clamps the request to totalSize minus lowID. It parses each 24-byte slice into a TaskContext and moves the counters forward until everything has been received. The logic is fine. The trouble is that every variable describing those records is called "nethuns", a word that appears nowhere else in the method and has no clear meaning. The records are TaskContext objects returned by Commands.GetContextInfo, so "contexts" is the accurate word.

I'll treat this as a pure rename. maxNumOfNethuns becomes maxNumOfContexts, nethuns_to_receive becomes contexts_to_receive, nethuns_received becomes contexts_received, totalNethuns becomes totalContexts, and the "processed nethuns" comment now says contexts. I'm keeping the existing style, including the snake_case locals, even though it sits oddly next to camelCase names like recMaxSize and sizeLast. Changing the casing convention too would widen the edit for little benefit. I'm also not touching the initial totalSize of 15, the redundant cast on recMaxSize, or the 24-byte constant. Folding those in would turn a readability cleanup into a behavioural review, and they need their own scrutiny.

The edge cases to watch come from the rename being done mechanically. Every occurrence has to move together: the two branches that pick the batch size, the packet-size calculation, the Write call that sends the count as a UInt16, the clamp after totalSize is read, the parse loop bound, the three counter updates, the do-while condition, and the final ToArray into taskContexts. If one reference is missed, the build fails rather than misbehaving silently. It's still worth grepping the rest of the file and project for any other "nethuns" spelling that should match.

These are all locals, so no caller or signature changes and nothing outside this method needs to be edited. The method still returns null on success or the error string from ExecuteCommand. No new test is strictly required. If a test around this method already exists, it should keep passing unchanged. A useful test would fake a device reporting more contexts than fit in one receive and check that batching across several requests yields every TaskContext in order with the correct lowID offsets.